Contract documents in the Leben (life insurance) data model currently fail to load whenever they carry certain code values. This happens because several enumerations in the SYRIVO.Net.DM.Zendelio.Leben namespace do not know those values, even though the systems we exchange data with do send them.

These enumerations cover financing, value kinds, dynamics, valuation bases, special features and formula variants. Each one should accept every value that actually shows up, keeping the exact spelling and case used on the wire. Deserialization must then succeed instead of aborting. Values that already exist must keep behaving exactly as they do today.

Each enumeration in this namespace maps a fixed set of string codes to members through EnumMember attributes, and the data contract serializer resolves those codes strictly. When a document carries a code that no member declares, the serializer rejects it, and the whole object fails to load. The remedy the file already follows is one member per code. Existing members show this clearly: Direkt, rueckgedeckt_fondsfinanziert, Gewichtet and Leistung each pair an identifier with a literal Value. So the gap is simply that the member lists are incomplete compared with what partners send. Examples are Beitragsfinanzierung for the financing enum, EUR and WertProzentTest next to Prozent and Gewichtet, and BilMog, EStB and FLV next to Barwert6a and Leistung.

I could make deserialization tolerant instead, for example by mapping unknown strings to a fallback member or wrapping these enums in a surrogate. I won't. Every enum here is a closed, explicit list, and downstream code probably switches on concrete members. A catch-all would silently hide the distinction between codes that the business logic may need. Declaring each code explicitly keeps the model honest and matches how the neighbouring Bipro and Meldung enums are being extended in the same effort.

I append each new member at the end of its enum rather than sorting it in. This keeps the implicit numeric values of the existing members unchanged, which matters if anything stores or compares these enums as integers. Where the current last member has no trailing comma, as with Gewichtet, SteigerungInProzentAltersleistung, Leistung and Zusagedauerabhaengig, I add one before appending. The Value strings must match the incoming codes exactly, case included. That is why I keep SONDERZAHLUNG, ZURVERPFAENDUNG_ABGETRETEN, dynamisch and bitte_waehlen in their odd casing, and V40b363_40b with its unclear form. For the new members I use the short EnumMember form, which the file already uses for Gewichtet and others, so the System.Runtime.Serialization import is probably in place already.

There are some edge cases. Verwaltungskostenrueckvergütung contains a non-ASCII character in both the identifier and the value. C# accepts it, but the file has to keep an encoding that preserves it, or the value will no longer match on the wire. Within each enum, both identifiers and EnumMember values must stay unique. I should check that codes such as Feststehend or Versorgung do not collide with an existing member of the same enum. Some codes look like test or placeholder values, such as WertProzentTest and bitte_waehlen. I still accept them, because rejecting them is exactly the failure being fixed.

Beyond this file, companion enums in the Bipro Analyse, Datentypen, Tarifierung, Allgemein and Meldung namespaces gain members in the same way, and one BAV helper now refers to BT_ST_RatenVorgabeArt.EuroGewichtet. Any switch statements over the Leben enums that throw on unhandled members still need a look, so that the new values do not simply move the failure from parsing to business logic. Any UI lists or mappings that enumerate these types should also be checked.

For tests, I want a round-trip for every new code: deserialize a minimal contract carrying the string with the data contract serializer, assert the expected member, then serialize it back and assert the identical string. I also want a guard that the numeric values of pre-existing members are unchanged. A reflection check that no enum in the namespace has duplicate EnumMember values would catch copy errors cheaply. The umlaut value deserves its own explicit case.